When a table of this kind is duplicated or copied, the new table currently shares its format override lists with the source. Editing or clearing the column, average or standard deviation formats on one table then silently changes the other. Each table should get its own independent set of override lists, starting from the source's values, so that changes to one never reach the other.

Today the copy constructor and the Copy override hand m_FormatOverrides, m_AvgFormatOverrides and m_StdDevFormatOverrides straight across by reference. The comment in the constructor even says the lists are shared and that changes show in both tables. The scalar fields, such as m_bShowAvg, m_bShowStdDev and m_sBlankCode, are plain value or string assignments, so they are fine as they are. The lists are the only mutable state that leaks between tables. In the sibling table class, a Clear in GetColumnFormats on one table empties the other's lists. The same hazard probably applies here wherever these lists are refilled in place.

I'll build a new List<string> from each source list in both the constructor and Copy, and I'll rewrite the comment to say the lists are copied. A shallow copy is enough because the elements are immutable strings. The other option is to clear and refill the existing lists, but that would still be wrong if this instance started out sharing a list with another table. The sibling class needs the same fix, so I'll change both together. One edge case: if a source list could ever be null, the List constructor would throw, so I should check that the lists are always initialised. A test should duplicate a table, then clear or change each of the three lists on one table and check that the other's lists keep their contents. It should do this through both the constructor and Copy.